The toolbar forms do not agree on what the application modes are called. The mode bar uses short names such as REAL, LAB and SF. Other toolbars use unrelated spellings such as REALMODE, QuoteBoard, REGION_MODE_CHART or NORMAL for what should be the same set of modes. As a result the code cannot rely on a single mode enumeration, and it is unclear which mode a toolbar is allowed in. Every toolbar, including the mode bar, should refer to the real, game, lab, auto, remote, simulation and hot strategy finder modes by one consistent set of names.

In frmTBModeBar, each mode button's click handler calls goToolbarExecute.SwitchMode with a value of enuMode: REAL, GAME, LAB, AUTO, REMOTE, PORTFOLIO_SIM or SF. The call sits inside a Try whose Catch filter runs FilterNativeException and logs through LogError. AutoCheck is off on these buttons, so a click never changes Checked by itself. UpdateMode is the only place that sets the highlight. It compares nMode against the same seven values and checks the button whose comparison is true.

The trouble is that these names belong to only one of several vocabularies for the same concept. frmTBOnlineMode uses REALMODE, PORTFOLIOSIMMODE and STRATEGYFINDERMODE. CToolBars uses QuoteBoard, RealTime, Historical and Forex. The chart toolbars use yet other families. They cannot all match one enumeration. I am settling on a single set that spells every mode out with a _MODE suffix, and bringing each caller into line with it.

For this form I want the names to line up with the controls they drive. chkSimulationMode therefore maps to SIMULATION_MODE instead of PORTFOLIO_SIM, and chkHotStrategyFinderMode maps to HOT_STRATEGY_FINDER_MODE instead of the cryptic SF. I could keep the short names as aliases in the enum. That would leave two spellings for every mode and let the drift return, so I am not doing it. Every reference gets renamed outright.

Only the identifiers change. Each handler still passes exactly one mode to SwitchMode. UpdateMode still checks exactly one button for a known mode, and a value that matches none of the seven still leaves every button unchecked. I need to be careful with the two non-obvious pairings. PORTFOLIO_SIM must become the simulation mode, which ConvertModeToString still labels "Portfolio Sim.". SF must become the hot strategy finder, which that function labels "Strategy Finder". If either were crossed, the wrong button would highlight and the wrong mode would be requested.

The same renaming has to happen elsewhere. The enum definition probably needs to carry the new names, and that still needs a look. frmTBOnlineMode needs it in its Allow calls and in every Case of ConvertModeToString, including STARTUP_MODE and WELCOME_MODE, which get no Allow call. The chart month, date and period toolbars need it in their Allow lists, where GAME_MODE keeps the "TB" argument and the others keep "RTB". CToolBars needs it in the Focus List's Allow calls. It also needs it in the lock rule: the toolbars are forced locked when nMode is AUTO_MODE, SIMULATION_MODE or HOT_STRATEGY_FINDER_MODE, and in every other mode the lock comes from GetToolLock. Any remaining reference to an old name will simply fail to compile. That makes the build a useful checklist, though I should still search for callers that pass modes as raw numbers.

A test should pin down three things. First, clicking each of the seven buttons calls SwitchMode with its matching value. Second, UpdateMode for each of those values checks that button and only that one. Third, a value outside the seven, such as STARTUP_MODE, leaves all buttons unchecked. Alongside that, I want to check that ConvertModeToString still returns the same display strings, and that the lock rule still forces a lock for exactly the auto, simulation and hot strategy finder modes.